In the multi-server download routine, two local variables have names that mislead readers. The out value from OpenFile is called `stream`, even though it is a length and the ReadFile callback nearby also has a parameter named `stream`. The size of this server's part from GetPartSize is called `length2`, right next to an unrelated `length`. Give both clear names so the read loop and its completion check are easy to follow. Behaviour should stay exactly the same.

Right now the download code declares `long stream` and fills it through `OpenFile(..., out stream)`. It is a number, probably the file or part length, yet its name matches the `stream` parameter of the lambda passed to `ReadFile` later on. Anyone reading the callback has to work out which `stream` is meant. Inside the per-server loop, `length2` holds `rand.GetPartSize(i3)`. It sits next to `length`, which is the size of each read. The read size comes from `Math.Min(2 * 1024 * 1024, length2 - position)`, and the loop ends when `position == length2`. With those names it is hard to tell the chunk size from the part's total size.

I'll rename the OpenFile out value to `partLength` and `length2` to `partSize`. I'll keep the change to renames only, because the aim is clarity and no behaviour should change. Each variable must be replaced at every use. For `length2` that means the declaration, the `Math.Min` bound and the `position ==` completion check. For the OpenFile out value it means the declaration and the out argument. I should also check whether the old `stream` local is read anywhere further down, since a leftover reference would either fail to compile or quietly bind to something else. A test only needs to confirm that downloads still stop exactly at the part size and that the final read is shortened correctly.